Some loop counters and helper variables in the game code have names that don't say what they hold. One example is a single-letter index over flame positions, and another is a vector called "FanType" that actually holds a position offset. This makes the selection and fan-physics code hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In the flame-view pointer check, the loop walks ViewFlamePositions with an index called A, declared as Int32. The first flame position within 50 units of Pointer.MoneyPointer becomes Pointer.SelectedFlame, and Overlap is set to Overlapping.Flame before the loop breaks. Nothing is wrong with the logic. The name A just says nothing, so I'm renaming it Flame and using the int keyword to match the rest of the codebase. The strict less-than 50 test and the early break stay exactly as they are.

The same cleanup covers FanType in the fan code. It is a Vector2 that is set to View or to zero and is added to or subtracted from Fans[count].Position. That makes it an offset, not a type, so FanOffset is the honest name. Every use has to change together: the update code for bubbles, the ghost and wheels, DrawHotCold, and probably the field declaration elsewhere. A build that compiles with no leftover FanType references is the main check. Behaviour should be identical, so a quick play of flame selection and fan pushing is enough.